When exactly one task is registered, ReleaseTaskID clears that entry whatever ID is passed in. A stray or wrong ID therefore silently unregisters an unrelated live task. Releasing an ID that isn't registered should fail and leave the only task in place.

In the release path, more than one managed entry goes through ReflexReleaseTaskID, which searches for release_id. The single-entry branch only checks mTaskManageNum == 1. It then sets mpTaskIDWork[0].ID to uint.MaxValue, clears ptr and decrements the count without ever comparing the stored ID. The existing comment even says so. That is why releasing id + 1 wipes the lone task.

The smallest fix is to add the ID check to the same condition: mTaskManageNum == 1 and mpTaskIDWork[0].ID == release_id. A mismatch then falls through to whatever the function does after this branch, which I still need to look at to confirm it reports failure. The comment has to be updated to match. A test should register one task, assert that releasing id + 1 returns false, confirm GetTaskID(id) still returns the same task, and confirm that releasing the real id succeeds.